When the upload processor runs in bulk mode, any cached upload whose object name has no mapped source/target type breaks the dependency ordering, because that ordering reads the target type directly from a null lookup result. Bulk runs should skip unmapped object names and still process every mapped one, just as the per-upload path already does.

In the bulk branch of RunProcessor, every process cache is ordered by UploadDateUtc and grouped by ObjectName, and then the target types are ordered by property dependency. GetSourceTargetTypePair returns null for an unmatched name, and its own comment admits that the bulk ordering reads TargetType from that result directly. So a single group with an unknown object name probably causes a null dereference and stops the whole run. The upload path, by contrast, logs the unmatched name and skips it.

I'll drop unmapped groups right after grouping, using a Where on GetSourceTargetTypePair(g.Key) != null. Grouping first means the lookup runs once per object name, not once per cache. Null-guarding inside the ordering step would be the other choice, but then every later step would need the same guard. I'll also update the comments on the bulk branch and in GetSourceTargetTypePair to say that such names are left out.

One open question is whether the bulk path should log the skipped names the way the upload path does. What becomes of the skipped caches afterwards still needs a look. A test should mix mapped and unmapped object names and check three things: the run completes, the mapped caches are applied in upload order, and the unmapped ones are left untouched.